The choice layout in the player and the one in the editor's event preview have drifted apart. Each has its own copy of the truncation routine and of the row layout. The preview measures against the visible message box instead of the unscaled work picture. It also leaves a running character-by-character reveal active, so that text can be drawn over the choices. As a result, the preview may truncate or place choices differently from the game. I want the choices to be laid out one way in both: same width limit, same "..." truncation, same 2-pixel row spacing, and any reveal stopped before they appear.

In the player, DrawSelectStr does the whole layout itself. It disables md_MsgWnd.DrawMsgTimer and clears MW_Drawing, then resizes SelectStrPoint and SelectStrSize. Next it builds a throwaway Graphics from a 1×1 bitmap. For each choice it runs ModificationStr against TempMsgWndPic.Width minus twice GameSetting.MW_Margin, measures the result with GameSetting.MW_Font, and stacks the rows from the margin corner, 2 pixels apart. The same loop also picks ChoiceSelectNo: the first choice in normal play, and in album play the first whose label was reached (SelectStr(i, 2)). EventPrevForm has a near-identical copy. Its copy measures with MsgWndPic.CreateGraphics against MsgWndPic.Width and never touches the timer. That is the whole source of the drift: two copies of the same rules that nothing keeps in step.

MsgDraw is already a partial class compiled into both projects, and it owns the font, the margin, TempMsgWndPic, the reveal timer and MW_Drawing. So that is where the layout belongs. I'll give it a public method that stops the reveal, resizes the two arrays ByRef, truncates each SelectStr(i, 0) in place, and fills in the points and sizes. ModificationStr moves in as a private Shared helper, because it needs no instance state. Then both private copies go. I could have left the routine in one form and called it from the other, but the player form and EventPrevForm aren't shared code, and MsgDraw is. The choice-selection logic stays in the player. ChoiceSelectNo and ExtraPlayFlag are player concerns, so that loop remains but only picks the start choice.

One thing I need to confirm is that MsgDraw's fnt and MW_Margin hold the same values as GameSetting.MW_Font and GameSetting.MW_Margin in the player. They probably do, but the player currently reads GameSetting directly. On the editor side, the preview will now measure against its MsgDraw's TempMsgWndPic instead of MsgWndPic. I should also check that the editor's instance has that picture sized the way the player's is. The Graphics.Dispose moves with the layout code; the player no longer creates one.

Truncation behaviour has to stay exactly as it is. The routine drops the last character until the text fits, then drops one more and appends "...". So "abcdef" that first fits as "abcd" becomes "abc...". A text that never fits, down to a single character, ends as "...". An empty string measures zero width and is returned unchanged. A choice list with no rows should produce empty arrays without error. I'll carry the explanatory comment from the editor's copy into the shared one.

A test should check the truncation cases above. It should check that the row Y values are the margin first and then step by each measured height plus 2. It should check that SelectStr(i, 0) is rewritten in place, and that after layout the reveal timer is disabled and MW_Drawing is false. Finally, the player and the preview should produce identical points and sizes for the same input.